Disposing the ChemDraw event provider today only suppresses finalization. Any sinks still advised stay connected, so handlers keep firing after Dispose. Disposing should disconnect every remaining handler, and adding a handler afterwards should work as if starting fresh.

Right now the provider's Dispose just calls GC.SuppressFinalize. Sinks in m_aEventSinkHelpers stay advised on m_ConnectionPoint until each handler goes out through its remove_ method. So a caller who disposes and walks away still gets DataChanged and Click callbacks. The fix is to do the teardown in Dispose itself, under the same Monitor lock the add/remove paths probably use. If m_ConnectionPoint is non-null, unadvise each helper's m_dwCookie. Then null out the list and the connection point, and release the COM object. This returns the provider to its initial state, so the next add_ should lazily set up the connection point again. That lazy path still needs a check. Disposing twice is a no-op because of the null check.

The test hooks DataChanged and Click, each adding 10, then disposes and fires both events. The Dispose call is wrapped in Record.Exception so a throw doesn't end the test early. It then adds a new DataChanged handler that adds 1 and fires again. The total must be exactly 1. That proves the old sinks are gone and a fresh add after Dispose connects again.